When a browser asks the embedded web server for a folder URL that ends in a slash, such as the site root, it should get that folder's default.aspx page. Today it does not. Users expect bare folder URLs to work, and links like the root path currently fail.

Right now ListenerWorkerRequest works out the path on every GetUriPath call by URL-decoding the request's AbsolutePath. GetFilePath and GetFilePathTranslated both build on that value. So a request for "/" or "/admin/" hands ASP.NET a folder path and no page, and nothing maps that to the folder's default.aspx. I want to resolve the path once in the constructor and store it in a field. If the decoded path ends with "/" and MapPath of the path plus "default.aspx" exists on disk, I append "default.aspx". GetUriPath then returns the stored value. Doing the work once keeps all three getters consistent and avoids repeated file checks.

Edge cases: a folder that has no default.aspx keeps its plain path, and I leave that behaviour as it is. Paths without a trailing slash are not touched. Only default.aspx is tried, not other default names. For a test, fetching the root after login should return the dashboard, so the page should contain "Manage Users".